The period filter gives wrong results for two period settings. With business years, filters such as next year or the year after next match nothing, because records hold plain business years but the filter builds a range in another form. With quarters, the chosen quarter is off: Q1 and Q2 give the same value, and Q3 and Q4 land on the wrong stored quarter. The filter must return the right records for business-year and quarter settings. For business years, relative years count from the business year of today, not the calendar year.

Today GetMinPeriodNum_MaxPeriodNum splits on one check: only PeriodTypes.YearOnly takes the plain-year branch, counting from DateTime.Now.Year. Every other type, business year included, goes to the encoded branch. That branch takes the business year of now and builds year*10 plus a slot. The slot maps Q1 and Q2 to 0, Q3 to 1, Q4 to 2 and Year to 4. Those bounds are then compared with the stored values.

That causes two faults. Business-year records store the plain business year, as year-only records store the calendar year. So a bound like (year + 2) * 10 + c can never match them. Quarter records store year*10 plus the quarter number from 1 to 4. So the old slot table puts Q1 and Q2 on the same value, and it puts Q3 and Q4 on the wrong quarters. I could add a business-year case to the encoded branch, but the records decide the form: business years are plain years. So I make the branch test PeriodType != Quarter. Inside it, I choose the base year: Core.Utils.DateUtils.GetPeriodBusinessYear(now) for BusinessYear, and now.Year otherwise. The relative and range logic below stays shared. In the quarter branch, Q1 to Q4 map straight to 1 to 4. Year stays at 4, the same as Q4, which fits the note about counting by period end. Unlisted types still get 0.

One edge: any PeriodTypes value besides these three now falls into the plain calendar-year branch instead of the encoded one. I still need to check which other values exist and how their records are stored. The comments also need updating so they describe the real storage. The example comment under YearAfterNext speaks of NextYear, and that wording needs a look too.

Tests should pin these cases. Under BusinessYear, each relative filter gives min equal to max, as a plain year counted from the business year of the test date, with no *10 factor. Near the business-year boundary, that year differs from the calendar year. Under YearOnly, the calendar-year behaviour is unchanged. Under Quarter, each of Q1 to Q4 gives a distinct last digit from 1 to 4, and Year gives 4.